The entity classes all carry the same generic summary, which says nothing about what each class holds. Every setter also repeats its own property name when it reports a change. Each entity should get a short, specific description, and the setters should stop restating names. That cuts noise and avoids copy-paste mistakes.

Today every setter on PdfTemplate, such as Name, TableId, TypeId and TypeIdComboBoxItemId, calls SetProperty(ref field, value, nameof(Prop)). The class summary is the boilerplate "Database-first entity with the columns and navigations its callers use." It is the same across entities, so a reader learns nothing. I will describe PdfTemplate as a PDF template of a table, with its type, and give the sibling entities their own one-line descriptions. The nameof argument is rename-safe, but it is redundant. When setters get copied between properties, a stale nameof can go unnoticed and raise the wrong name.

I will drop the argument and let SetProperty infer the caller's name. That only works if BaseEntity.SetProperty takes an optional name parameter marked with CallerMemberName. I still need to check this, and add it if it is missing. The inferred name matches the property exactly, including the unusual lowercase isDisplayValue on AuthenticationTableField. A test should set each property and assert that PropertyChanged carries that exact property name.